The speech-recognized handler in PlutoNamespace has dead locals. sParam1 and sParam2 exist only to pass empty strings to ExecuteCommandLine, and sCommandLine in the statement branch is declared but never used. Tidy this up so the handler is easier to read, with no change in behaviour.

In the voice-command branch, once the recognized text matches, the handler takes the upper-cased payload after the first '~' as sReplyMessage. It then declares sParam1 and sParam2, both set to "", and passes them straight to ExecuteCommandLine. Nothing else touches them. In the statement branch, sCommandLine is set to "" and then never read, so it probably triggers an unused-variable warning. These are leftovers that make the code look as if parameters or a command line are being built when they are not.

I'll pass "" literals straight into ExecuteCommandLine and delete sCommandLine. The arguments stay exactly the same, so RequestRecognizerUpdate, the grammar unloading and the reply handling do not change. I won't change ExecuteCommandLine's signature, because other callers may still pass real parameters, and that needs a look first. No new test is needed beyond checking that a recognized command still reaches ExecuteCommandLine with empty parameters.